The built boss level has no player of its own. It only works when a hospital run sends its player on to it. Opening "TropicoBoss" directly gives a level with nobody in it, so a direct load cannot be played or tested. It also differs from how other levels get their player. The boss level should come with the active character already standing in the players container, at full health. The boss tests should then start straight from the boss level.

The boss level builder sets up the common layout, marks it as a boss level and adds the boss and its sound. It places no player. A player arrives only when the previous level calls PrepareForBossLevelTransition and names "TropicoBoss" in its persistSceneNames. That is why the test helper EnterBossLevel first plays "Level_Hospital", damages the player, sets persistSceneNames and then loads the boss level. It leans on a character prefab that would normally carry those scene names, and it makes the boss test depend on a whole second level.

My plan is to have the boss level build include the player itself. It will instantiate the active character's prefab from CharacterDatabase, keep the prefab's name and parent it under the game manager's playerContainer before the scene wakes. The boss branch in GameManager then only applies the character's stats, as the header comment already says. I prefer this to making the tests fake the transition more convincingly, because a direct load should stand on its own.

I have not ruled out a carried-over player arriving as well. Whether the transition path still persists a player into the boss level, and then has two, needs a look. The tests simplify to loading "TropicoBoss", waiting for it and taking GameManager.SceneInstance.playerController. They should pin the player's name as "Talvebex", its health at 100, its parent as "Players", the boss flag and the "BOSS!" timer label. The test name drops "carried".